Price updates for distributed items break on machines whose regional settings use a comma as the decimal separator. When a price such as 12.50 is pushed down for a store, the generated update statement carries "12,50", and MySQL then rejects the statement or misreads it. This affects every price column the transfer sets: in price, sale price, VIP desk, house, VIP house, big-unit prices and take-out price. Prices should always reach the database in the dot-decimal form MySQL expects, whatever the culture of the process running the transfer.

In this transfer DAL, the price update builds its SQL with a StringBuilder. A switch on `type` picks which column to set (in_prc, sale_prc, vipdesk_prc, house_prc, viphouse_prc, big_inprc, big_saleprc, big_vipprc, togo_prc), and `distprc.item_prc` is dropped straight into "set ... ={0}" through AppendFormat. Without a format provider, AppendFormat uses the current thread culture. A decimal or double is therefore written with that culture's decimal separator. On a comma-decimal locale the statement reads like "set sale_prc =12,50", which MySQL takes as a syntax error or as two values. That is why the problem only shows up on some installations.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the nine AppendFormat calls in the switch, and add the System.Globalization using. Other options the code suggests are forcing the thread culture, which is global and could affect UI formatting elsewhere, or switching to MySqlParameter. Parameters would be the cleaner long-term shape, but they would mean reworking how this method assembles and runs its SQL, so I'm leaving that for later. The trailing " where softid={0} and item_id={1}" AppendFormat probably formats integer or string ids. Those don't carry a decimal separator, though group separators are not applied by "{0}" either, so I'll leave that line alone. Other DAL methods that format numeric values into SQL the same way probably share this bug and still need a look.

A test should run the update path under a culture such as de-DE with a fractional price like 12.5. It should assert that the generated SQL contains "=12.5" and no comma, once for each `type` code. A second check should confirm that a whole-number price still formats unchanged.